The Rozhlas test suite includes a check of Excel column-name-to-index conversion from the MivoLin.Services library, which is not Rozhlas's own code. The suite should cover only the application's behaviour and should not depend on that library's internals.

The utility tests end with a theory, ExcelColumnLettersGiveTheirIndex. It asserts that ExcelReader.GetColumnIndexFromName maps "B" to 2 and "AB" to 28, which makes the mapping 1-based. That helper belongs to MivoLin.Services. The theory is the only reason this file imports that namespace. It sits next to tests of Rozhlas's own Utils, such as LanguageIDToString, which probably is not where it belongs. I will delete the theory and the using together. Everything else in the file stays as it is, including the culture-switching test just above it.

I could move the test rather than drop it. It probably belongs with whatever tests the MivoLin library keeps itself, so I still need to check whether such tests exist before the coverage disappears. I also need to confirm nothing else in this test project relies on the import. No new assertion is needed here. The remaining tests in the file only have to keep compiling and passing unchanged.